The string built from the reliable data element only reflects plain text content. Values held in CDATA sections or in attributes are ignored, so changing them leaves the result unchanged. Those values should count too, so the string reflects everything the element carries.

Right now the builder walks `reliableDataElement.DescendantNodesAndSelf()` and keeps only nodes of type `XmlNodeType.Text` with a non-empty value. For each one it writes `<Parent>value</Parent>`, using the trimmed value. CDATA nodes are skipped because their node type is CDATA, not Text, and attributes are never visited because they are not nodes in that sequence. I can widen the text filter to accept CDATA as well. `XCData` derives from `XText`, so the existing cast and the `Parent.Name` wrapping still work as they are.

For attributes I plan a separate pass over `DescendantsAndSelf().Attributes()`, after the text pass, writing `<Parent name="value" />`. This pass has no empty-value filter, so an attribute with an empty value still shows up. Namespace declarations are attributes as well and will be included, and attribute values go in unescaped.

Documents with no CDATA and no attributes produce exactly the same string as before. Documents that do have them now produce a different string. Whatever produced the matching string on the other side probably has to build it the same way, and that still needs a look.

Tests should pin three things: CDATA content appears in the output, attributes appear in the self-closing form after all the text entries, and plain-text-only input produces unchanged output.